Every popup that derives from the generic popup base repeats the same Ok/Cancel wiring: Ok answers true, Cancel answers false, and each one then closes itself and queues its callback. The shared behaviour should live in the base, so each popup only says how it answers.

Today ISPopupGeneric declares onBtnOk and onBtnCancel as abstract. Almost every subclass (question, text inputs, dropdowns, color picker) implements both as answer(true) and answer(false) around its own protected answer method. ISPopupInformation differs: its Cancel calls Ok, which closes and queues the callback with no arguments. I make both buttons virtual in the base, calling an abstract answer(bool). Each subclass then only overrides answer. The information popup can ignore the flag, so Ok and Cancel still behave the same there. Keeping the buttons virtual rather than sealed leaves room for a popup that needs different button logic.

While in the base, I shorten getFieldTitle. A null title would now reach ISLocalization.Localize, so I still need to check how Localize treats null. Tests should confirm Ok and Cancel on each popup close it and queue the callback with the right flag and values, and that the information popup's Cancel still queues its callback.